Many source files across the solution carry stale or unused using directives. They clutter headers, trigger IDE and analyzer warnings, and make the real dependencies between components harder to see. Remove the unneeded imports so each file declares only the namespaces it actually uses.

This view file imports several namespaces it probably no longer uses: Ixtevo.Components, its Collections and CoreServices sub-namespaces, Ixtevo.Datas, the RequirementProcessingViewModels namespace, and CoreComponent.CoreEntities. The file still needs the RiaXamlView, RiaViewModel, CoreViewModels, CoreViewServices and CoreViewDatas imports and System.Windows, so those stay. Dropping the RequirementProcessingViewModels import matters most, because it makes a view look coupled to another component's view models. I would base "unused" on the analyzer and on reading the body, not on guessing.

I would rather prune by hand, or with the IDE's remove-unused-usings fix applied carefully, than run a blanket tool. Extension methods and XAML code-behind can hide real uses. The one real test is that the solution still compiles with no new warnings and no missing extension-method resolutions. In the same sweep, some other files refer to WpfViewService through a plain using. They need a using static, which suggests WpfViewService is a type and not a namespace. Those need checking too.